The chart of accounts form will not let me create a top-level account: saving always demands a parent, so a new company cannot start its tree from this form. Opening an existing account also leaves the nature, parent and final-account drop-downs empty, even though the record has values for them. And while editing, clicking a node in the tree picks it as the parent but leaves the level and code boxes unchanged. Root accounts should be creatable, loaded accounts should show their combo values, and choosing a parent from the tree should fill in the level and code.

Right now the form has three separate faults that all come from how the parent and the other combos are handled. When an account loads, each combo is given `dr["..."].ToString()` as its `SelectedValue`. The combos are bound to numeric values, though. A string does not match a number, so nothing gets selected and the nature, parent and final-account boxes look empty. The fix is to pass the reader's value as it is (`dr["AccountNature"]`, `dr["ParentID"]`, `dr["FinalAccount"]`), so its type matches the bound values. The `IsDBNull` guards already keep nulls from reaching `SelectedValue`.

Root accounts are blocked on purpose in the save routine. If `cmbParentAccount.SelectedIndex == -1`, it shows a "parent required" message and returns. Its comment even says a save from this form never creates a root account. After that, the routine assumes `SelectedItem` is a `DataRowView` and reads `row[PKName]` to check whether the parent already has lines in Accounts.JournalDetails. I'm removing the mandatory-parent check entirely. I'll keep the journal-lines refusal, but guard it with `SelectedIndex != -1` so it short-circuits before `SelectedItem` is cast. That way a root save never dereferences a null selection. I considered keeping a separate `row` variable behind an if. Inlining the cast into the guarded condition is simpler, and nothing else in that block uses `row`. Whether the insert itself sends a NULL ParentID when no parent is chosen still needs a look in the save code further down.

A new account also needs sensible defaults before any parent is chosen. Otherwise the later "level is empty" check stops a root save. So when the form switches to a new record, I'll set `txtLevel` to "1". I'll also set `txtCode` from a query: the count of rows in Accounts.AccountsTree with `ParentID IS NULL`, plus one. That treats the new account as the next root. If the user then picks a parent, the parent combo's `SelectionChangeCommitted` handler overwrites both boxes, as it already does today.

The tree click is the third fault. In edit mode, selecting a node sets `cmbParentAccount.SelectedValue = tree.SelectedNode.Tag`. The existing comment admits this does not raise `SelectionChangeCommitted`, so level and code stay stale. There are two problems here. The Tag holds the serial as text, which runs into the same type mismatch as above, so the combo may not even select. And the handler never runs. I'll parse the Tag with `int.Parse` before assigning it, then call `cmbParentAccount_SelectionChangeCommitted` directly with `EventArgs.Empty`. I'd rather reuse that handler than copy its level and code logic into the tree event, so the two paths can't drift apart. `int.Parse` assumes every Tag is a serial. The tree is built from account serials, so that should hold, but it is worth confirming where the nodes are filled.

The comment on the journal-lines check should gain a note that a root has no parent to check. The stale comments about the parent being mandatory go away. Other forms touched alongside this one, such as the journal voucher grid, are independent.

Tests should pin down several things. A new record starts with level 1 and the next root code. Saving with no parent selected succeeds and produces a root row. Loading an account that has a parent, nature and final account shows all three in their combos. Clicking a tree node while editing selects it as parent and updates level and code. Choosing a parent that already has journal lines is still refused.